After an admin signs in to the main admin window, only the employees-presence module is reachable. There is no way to open the employee request list, the vacation fiscal-period screen, or run reports from there. Admins need all of these from the main window to manage attendance.

Today the sign-in handler disables the sign-in group, shows who is signed in, and makes grpModules visible. Its only module handler is btnEmployeesPresence_Click, which gets the single-instance presence form, shows it and brings it to the front. The request list and the fiscal-period form also have GetInstance accessors, so their buttons can open them the same way. I'll add btnEmployeeRequests_Click and btnVacationFiscalPeriod_Click that follow the presence handler exactly. That keeps one open copy of each form, and a second click brings it forward instead of opening a duplicate.

The report controls come after sign-in too. Employee, date range, departments, ID-card position and the report buttons need data that is only worth loading once an admin is in. So I'll call InitializeReportChoices at the end of the sign-in path and keep those controls in their own partial of frmAdmin. The two new buttons still have to be wired up in the designer. Tests should check that the request list filters by status and searches by last name. They should also check that the approval form, when already open, is refilled with the newly chosen request.